Clicking Disconnect while a module reply is arriving can freeze the client. The serial thread hands the reply to the UI and waits for it, while the UI waits in the port close for that same thread. Disconnecting must never hang, and the reply should still appear in the console.

Today the response handler checks InvokeRequired. When it runs on the serial-port thread, it wraps the PackedReceived call in a MethodInvoker and calls this.Invoke. Invoke blocks the caller until the UI thread has run the delegate. The Disconnect path calls ComPort.Close on the UI thread, and on .NET that close probably waits for the serial thread to finish its current event. The two threads then wait on each other and deadlock.

Switching to BeginInvoke posts the delegate and returns at once, so the serial thread finishes, Close can complete, and the queued packet is still handled once the UI thread is free. Any exception thrown while queuing, for example after the form is disposed, still only goes to the debug output. I am also updating the comments to match.

The test should feed an ACK frame through the module from a separate thread and assert that the thread joins within a timeout. It should then click Disconnect and check that "]:ACK" still reaches the console.